When the app runs under Mono, capturing the main window as an image produces a picture that shows only the form's background, with none of its controls. The capture should show the window as it actually looks under Mono too, while keeping today's behaviour on .NET.

The capture method currently creates a bitmap at the form's outer Width and Height and calls DrawToBitmap over that rectangle. If anything throws, the catch returns null. On .NET this renders the whole window. Under Mono, DrawToBitmap paints only the form's own background, so the snapshot comes out blank. Fixing Mono's control rendering is not an option from here. Walking the child controls and drawing each one by hand would be fragile. The simpler path is to detect Mono through Type.GetType("Mono.Runtime") and copy the form's screen area with Graphics.CopyFromScreen, starting at Location and using Size. The .NET path stays as it is.

The trade-off is that a screen copy picks up whatever is on top of the window, so the window has to be visible and not covered. That is probably acceptable for a snapshot of the main form. Any exception still falls into the existing catch and returns null, so callers see the same contract. I should use a using block so the Graphics object is disposed. A unit test can't easily verify screen capture, so the best check is probably a manual run under Mono.